The date filter in the browser grid gives wrong results for comparison operators when the filter has more than one date part. For example, ">10.02.2020" does not match a row dated 15.03.2020, because the year 2020 is not greater than 2020. A filter should compare the parts it has as one date, year first, then month, then day, for every operator. Partial filters such as "24.12" should still match every year. Empty rows and filters with no part above zero, such as "0.0", should still match nothing.

The matching method tests each filled part of the filter on its own with MeetsCondition. It checks the year first, then the month, then the day, and it stops at the first part that fails. For equality that gives the right answer. For an ordering operator it does not, because each part on its own must satisfy the operator. Under greater-than, a later date in the same year fails on the year. Under less-than, a date in the same month fails on the month. The comment above the block even describes the 15.03.2020 case. The cascade also misses a combination: a filter with day and year but no month reaches the day-only branch, so the year is ignored.

The fix is to compare the way dates are ordered. I look at the filled parts in order year, month, day. The first part that differs from the filter decides the result, and equal parts pass on to the next one. That gives one comparison result, and I apply the operator to it once with MeetsCondition(compare, 0). Parts the filter does not have add nothing. So "24.12" still compares only month and day and matches every Christmas Eve, and a year-only or day-only filter behaves as it does now. I am not keeping the branch-per-combination structure and fixing each branch separately. That would repeat the same mistake in several places and keep missing combinations like day plus year.

Some edge cases stay as they are. A null value returns false before any comparison. A filter with no part set, which "0.0" parses into, is checked first and returns false, as the old final fallback did. Day plus year without a month changes meaning: the year now counts. I think that is right, but it is a behaviour change. I still need to check that MeetsCondition works correctly on a comparison against zero for every operator it supports, including not-equal.

Tests should cover these cases. ">10.02.2020" against 15.03.2020 is true, and "<10.02.2020" against it is false. An equality filter on "24.12" matches 24.12 in two different years. Month plus year works under greater-than across a year boundary. Day plus year takes the year into account. "0.0" and a null value give false.